The ad code in AdInitializer misbehaves when it runs more than once. The AdMob interstitial callbacks act on whatever interstitial is current, not the one that fired, so a late close or load event can destroy or show the wrong ad. An interstitial that fails to load is never cleaned up. Each initialization adds Chartboost re-cache handlers again, so they pile up. A failed initialization still leaves the class marked as initialized. One catch block also logs a misleading message. Ads should stay tied to the right instance and recover cleanly.

Right now every request builds a new InterstitialAd and writes it into the static interstitial field. The AdClosed and AdLoaded lambdas read that field when they run, not when they are attached. If a second request replaces the field before the first ad closes or loads, the first ad's close destroys the newer ad, and its load shows the newer one. The comment above says these handlers are meant to apply only to this instance, but the code does not do that. My fix is to capture the new ad in a local and have the lambdas use that local. I still assign the static field in the same statement, so other code that reads interstitial sees no difference. The AdFailedToLoad handler also drops a failed ad without destroying it, so I destroy the captured ad there before falling back to ShowChartboost.

The Chartboost didDismissInterstitial and didClickInterstitial subscriptions are added on every initialization. Repeated runs stack duplicate handlers, and each dismiss then re-caches several times. Unsubscribing right before subscribing keeps exactly one handler and needs no extra bookkeeping. For the removal to match, CacheChartboost has to be the same delegate each time. Making it static ties it to no instance, so a handler added by another AdInitializer object is still removed. It only calls static Chartboost APIs and Debug.Log, so static is fine.

In the initialization catch, initialized stays true even after a failure, which probably blocks any retry. I reset it to false there. The catch near the end that handles showing an interstitial logs "Loging Flurry", which is wrong, so I change it to "Exception Showing Interstitial". Tests should check that closing an older ad leaves the newer one alone, and that one dismiss after two initializations triggers exactly one re-cache.